The watcher add and remove log entries pick their details with bare numeric indexes into WatcherInfo. A reader cannot tell which fields get logged, and a change to the watcher field order would quietly log the wrong values. The indexes should be replaced with named field references.

When a watcher is accepted or released, the code calls EvrerixLog.LogEventWatcher with "added" or "removed", the watcher state, and WatcherInfo(2) and WatcherInfo(3). The loader that reads watcher rows is also moving from numeric ColumnWatcher indexes to named constants. That mapping gives index 2 as m_cnDlgID and index 3 as m_cnEndTime, so these two log calls report the dialog ID and the end time. I'll use EvrerixConst.m_cnDlgID and EvrerixConst.m_cnEndTime here so this file uses the same names as the loader.

This only works if WatcherInfo indexes its fields the same way ColumnWatcher indexes its columns. That is probably the case, but I still need to check it in the watcher class. If the constants are ordinary integer constants set to 2 and 3, logging behaves exactly as it does now. A test should add and remove a watcher with logging on and check that the logged ID and end time match what WatcherInfo(2) and WatcherInfo(3) returned before.